This script no longer builds against the current GameWork and Inversion2D APIs. It imports `Inversion` namespaces that are no longer used, and it indexes the fighter's ammo array with an old weapon enum. It has to compile again and still put the fixed negative count in the grenade ammo slot.

Right now the fighter setup script calls `InitShurikens`, writes -532471 into `fighter.Inventory.AmmoCount` at the slot given by casting `EWeaponType.EWeapon_Grenade` to int, and adds a grenade `ProjectileWeapon`. The file also imports `Inversion` and `Inversion.Rendering`. The same namespace cleanup and enum renaming is going on across the UI and script files. Here the ammo array is probably now keyed by an ammo-type enum, so `EAmmoType.FragGrenade` is the right index.

I'll drop the two stale usings and switch the index to `(int)EAmmoType.FragGrenade`, keeping the cast and the value. I'm not adding a lookup from weapon type to ammo type, because the array is indexed directly by ammo type. I still need to check that `FragGrenade` is the slot the grenade template actually consumes from; otherwise the sentinel lands in the wrong slot. A test should confirm that after setup that slot holds -532471 and that other slots are unchanged.